Several helpers in the dialog code use throwaway local names such as `l`, `i`, `image2` and `dmodel`, which hide what the values are. Anyone reading the code has to trace each assignment to work out its meaning. Please rename these locals so each name says what the value holds, and drop any pointless temporary. Behaviour must stay exactly the same: same dialogs, same results, same clipboard handling.

In `ActionSheetAsync`, the list from `hDeposit.GetItems()` sits in `l`. The picked action-sheet entry goes into `dmodel` and is then copied straight to `_result`. In the method that shows an image, the clipboard service is held in `i`, and the loaded bitmap is called `image2`. That last name reads like a second copy of the `image` parameter when it is really the `Splat.IBitmap` loaded from it. None of these names is wrong, but each forces the reader to look elsewhere to learn what it is. I'll rename `l` to `deposits`, `i` to `clipboard` and `image2` to `bitmap`. I'll assign the awaited `ActionSheetAsync` result directly to `_result`. A rename does as well as a comment here, and unlike a comment it can't fall out of date. The same kind of cleanup belongs in the other files: `lst` in the map click handler becomes `parts`, and the redundant `new List<HDeposit>()` before reassignment in the search handler goes away.

Nothing about control flow changes. The await order stays the same, `_result` is still set only after the action sheet returns, and the null/empty checks on `codePeygiri` and the "DontShowInfo" case are untouched. I need to make sure the new names don't shadow a field or another local in those methods. No new test is needed. The existing behaviour of the action sheet result and the image toast should simply still hold after a build.